For packaged products the cover screen shows separate cover rows, but it should show one combined cover row with the single-cover label. Separately, the cover fragment's transition listener must always unregister itself once the transition ends, even when the fragment cleanup fails.

In the layout update, the IsPackagedProduct branch already calls UpdateSingleCoverLabel(coverLayoutType) and returns early at the end. After that it calls ShowSeparateCoverRows(), so the label is set for a single cover while several rows are shown. The fix is to call ShowSingleCoverRow() there so the rows match the label. The early return stays as it is. A test should check that a packaged product shows exactly the single row and its label.

In the listener's OnTransitionEnd, transition.RemoveListener(this) currently runs last, after ReleaseAndroidReferences and Dispose on the fragment. The comment says removal should run whether or not the fragment is still alive. But if either cleanup call throws, the removal is skipped, the listener can fire again, and the transition stays referenced. Dispose may also tear down state the listener relies on, though that needs a look. Moving the removal to the top of the method keeps the comment's promise without adding try/finally. The fragment-alive check and the order of flag clearing, release and dispose stay unchanged. A test should confirm the listener is removed both when the weak reference is dead and when it resolves.